Closing a chest's box (the chest dialog) in the hosted player does not use the pop-up's real close button, so it does not follow what a real player sees and does. It should close only by the pop-up's own close button, which appears once the chest has opened.

At present, PlayerHost's rule for ChestDialog wires the dialog's own CloseButton to send "OnCloseButtonClicked" to its Popup. That gives the box a separate route to close that bypasses the pop-up's actual close button. It probably lets a test close the box even before the chest animation has finished and the real button has appeared. I want the dialog's CloseButton to be the Popup's CloseButton itself. Pressing it then goes through the pop-up's own handler, and its visibility shows whether the chest has opened. Keeping a forwarded Sends, as the present line does, would still leave two paths.

The tests have to change with it. CommerceTests.CloseBox should wait until a "shopItemDetailsBoxAnim" dialog's CloseButton is active in the hierarchy before it presses the button, and then wait for the box to go away. AllianceTests should wait for a chest's close button to be active before it presses close. After that it should wait for no ChestDialog to remain, together with the gift count. This way the tests wait for the close button to appear once the chest opens and check that pressing it removes the dialog.